When a CSV document is written, text values containing the separator, double quotes, or line breaks go out raw. The file then splits those values into extra columns or rows. Such values should be written so that they read back intact.

GenerateCSVBody maps each entry in propertyOrder through GetValue and joins the results with seperator, with no escaping at all. A Name like Hansen; "Jr" therefore splits into two fields wherever the separator matches, and stray quotes confuse any reader. The fix belongs at the point where each cell string is produced. I'll add a small helper that wraps a value in double quotes and doubles any embedded quotes, but only when the value contains the separator, a quote, a carriage return or a newline. Plain values stay byte-for-byte as before. The separator check needs to guard against an empty seperator, since Contains("") is always true.

I still need to check that the CSV reader honours quoted fields and doubled quotes. The header row probably deserves the same treatment later. A test should write a record whose Name holds both the separator and quotes, open it with OpenCSVDocument, and assert that Name and Date come back whole.